A generic .NET type whose argument is an array of a script type, such as a List of Foo() where Foo is a script type, does not work. Resolving "System.Collections.Generic.List`1[[$FendaLin(Foo=1234)[]]]" should give a type that stands for a List of Object arrays. Its VB name should read "System.Collections.Generic.List(Of Foo())", and its Name should come back exactly as the input string, with the array suffix kept. Plain script-type arguments already behave this way, and arrays should match them so scripts can use such collections.

For array types, Deproxy today replaces the type with the element type's BaseType before recursing. For an array of a proxy, that hands Deproxy _TypeProxy itself rather than the proxy. The "unchanged" check then compares against that base type instead of the element type, so the result is wrong. I will recurse on type.GetElementType() directly. If the element comes back unchanged, I return the original array type as it is. Otherwise I rebuild the array with the same rank, using MakeArrayType() for rank 1 so a vector stays a vector.

DeproxyName already detects array arguments whose element is a proxy. It then parses t.Name.Substring(10) as the typemap_ index. For an array the name ends in "[]", so CInt fails. I will read only the one character at position 10 as the index, which assumes a single-digit index. I will append the rest of the name from position 11, the array suffix, after the $FendaLin(...) marker. Replacement still works on the array type's AssemblyQualifiedName, once per argument.

Parsing the name is part of the same path. In NetContextImpl the rank for a "[...]" suffix is computed as r - j. Since "[" sits at j+1, "[]" probably yields rank 2 and builds the wrong array type, so it should be r - j - 1. The test should resolve the array form and check VBName, check that Name round-trips, and check that LookupName ends with ";1234;" plus the List(Of Object()) assembly-qualified name. It should cover the non-array form too, with a list built and an item added.